The CollectionUtil helper that wraps a collection in a forward iterator is called by an unclear name, k7u. Callers across the layout code can't tell what it does without looking it up. It should have a descriptive name, and every call site should use it.

Two places in this multipage layout file call W3.CollectionUtil.k7u<object> to get an IForwardIterator over a HashSet. One counts shared clusters by walking the smaller set and checking membership in the larger. The other checks whether two graphs' cluster sets overlap. The helper only creates an iterator, but its name says nothing about that, so every reader has to jump to CollectionUtil to find out. I'm renaming it to CreateIterator, which states what it returns. I'm not wrapping it with a new alias, because that would leave two names for one thing.

This is a pure rename, so behaviour at these call sites stays the same. I'm keeping the explicit type arguments where they already appear. The method is called from many files, in both generic and inferred forms, and all of them have to switch in the same pass or the build breaks. I still need to search for any remaining k7u references, including overloads. No new test is needed; existing layout tests should pass unchanged.